The older account's settings screen has no test for its gender toggle. It should pin down that pressing it flips the gender mark, sends the new gender to the server, and leaves the subtitle toggle's mark as it was. Without that, crossed-up toggles could go unnoticed.

The settings form reached through OlderSettings has two similar toggles, GioiTinh for gender and OnOffPhuDe for subtitles. Each probably shows its state through its first child object. Both are wired through similar handlers, so a copy-paste slip could easily flip or send the wrong one. I want a test in the same style as its neighbours. It builds a World and a new user, opens the settings, and checks that both marks start inactive. Then it calls OnClickButonGioiTinh and expects the gender mark active while the subtitle mark stays off.

Checking the UI alone is not enough, because the point is that the change reaches the server. So the test also waits with World.RunUntil, under the server state lock, until the user's Gender reads 1. It gives that wait a descriptive label so a timeout explains itself. The test ends with Clean(w) like the others. No production code needs to change.